When a supplier receipt is reopened on the supplier-entry screen, the delivery date picker can show the wrong date. This happens because the stored date is not always converted correctly. Reopening a receipt should show its actual receipt date so users see and keep the correct date.

Today, when a receipt is loaded, FormRst2EntradaForn assigns dData to DateTimePickerRstEntrega.Text. The same happens with dataentrada in the other loading paths. The picker then has to parse that string, so the result depends on culture and formatting. It can fail to set the date or land on the wrong one, and LabelRstDataEntrega can end up disagreeing with the picker. Assigning the date to the picker's Value instead avoids that round trip through text. I am keeping the label assignment as it is.

The same pattern appears in both places in this file where a receipt is reopened, and in two more loading paths of the same form in another file. I am changing all of them so behaviour stays consistent. A test should receive an entry, reopen the screen, and assert that the DateTimePickerRstEntrega Value's Date equals today. It should also check that the supplier, plate and order number come back correctly.